When a PasswordBox is bound through the PasswordBoxAssist attached property and the view model's password starts out as an empty string, typing into the box never updates the view model. The binding should work from the first keystroke, whatever the initial value is.

The BoundPassword attached property is registered with a default value of string.Empty, and OnBoundPasswordChanged is what attaches the PasswordChanged handler. WPF does not raise a property-changed callback when the new value equals the current one. So a binding that first supplies an empty string never fires the callback. The handler is then not attached, and keystrokes in the PasswordBox never flow back to the source. Only a source that starts non-empty, or later becomes non-empty, wires things up.

I'm changing the metadata default to null. Any string the binding supplies, including "", then differs from the default and triggers the callback. The other option is to hook PasswordChanged from a separate attach property or a Loaded handler. That adds more surface than one default value. The callback probably needs a look to make sure a null old value is handled before anything dereferences it. I'm also updating the doc comment to match. A test should bind to a view model whose password starts empty, type into the box, and check that the view model receives the text.